When a player reaches a new mastery tier (tiers 1 through 7), the game reports an achievement to Google Play Games. Today it passes literal placeholder strings such as "YOUR_ACHIEVEMENT_TIER_1_ID" instead of real achievement IDs, so nothing is ever unlocked on the player's profile. The all-balls achievement and the world-ranking leaderboard have the same problem. Tier progress should unlock the matching Play Games achievement, using the IDs registered for this game. This matters because players see no reward for their mastery, and the leaderboard gets no scores.

In GameEngine, the switch on the player's tier sets the Main_Tier and Result_Tier sprites and computes CurrentEXP from Global.RequireTotalEXP. Each case from 1 to 7 then calls Global.google.SendAchievementScore with a hard-coded placeholder string and a score of 100 times the tier. Case 7 also runs Global.CheckAllBalls before its report. Those placeholder strings are not IDs Play Games knows, so every report names an achievement that does not exist. The tier logic works. Only the IDs are wrong.

The fix is to point each call at the real IDs. The project has a generated SyndraGPGS constants class, probably the resources class produced by the Play Games setup. It exposes achievement_mastery_lv1 through achievement_mastery_lv7. I could paste the raw ID strings into each call in place of the placeholders. That would repeat the current mistake in a different form: literals spread across files that go stale if the console config is regenerated. Using the constants keeps one source of truth, and a typo becomes a compile error. I leave the scores (100 up to 700) and the order of the other statements in each case as they are.

The placeholder pattern exists in more places than this switch. In Global, the all-balls branch sends "ACHIEVEMENT_ID_ALL_BALLS" with 1000, and it should use achievement_collect_all_balls. In GPGS, SendLeaderBoardScore assigns "LEADERBOARD_ID" to leaderboard, and it should use leaderboard_world_ranking. All three files should switch together so no placeholder remains. That send method only reports when isLogin is true and otherwise drops the score. I don't change that here.

Testing real unlocks needs Play Games itself, which the test host probably can't reach. The play test drives the game through Play.BootWith, StartRun and Shoot, and it checks gameplay state such as block HP, the score label and row movement. It also asserts that Host.Errors stays at 0. The main thing to confirm is that the project compiles against the constant names and that tier changes still run without errors. A stubbed google reporter that records the IDs it receives would be the direct check, if one is available, and that still needs a look.